Opening the server event task window with no tasks throws an exception while the window height is being set, so the window fails to open. An empty task list should open normally, sized with the first configured height, just as a single task would.

SetWindowHeight takes the count as Math.Min(itemCount, _windowHeights.Length) and then reads _windowHeights[windowHeightIndex - 1]. For counts from 1 upward this works, and large counts are capped at the last height. When model.taskModels.Count is 0, though, the index is 0 and the lookup uses -1, which throws. The comment above the call already admits this. I could skip resizing for an empty list or return early, but then the window would keep whatever size it had before. Clamping the lower bound to 1 keeps one code path and gives the empty state the first height, the same as one task.

The comments need to describe the new behaviour. A test should check that counts of 0 and 1 both give _windowHeights[0], and that a count above the array length gives the last entry. An empty _windowHeights array would still throw, but that is a configuration error and not part of this change.